The test suite's scripted SMTP and POP3 servers each carry their own full copy of the same plumbing. Both have the loopback listener on a free port, the background accept loop that serves one client at a time and swallows disconnect errors, the Port property, the TLS handshake with the test certificate, base64 decoding and Dispose. The POP3 server even reaches into the SMTP server for the certificate. I want that common part to live in one place so that each fake server only describes its own protocol script. Any future loopback test server should then be cheap to add, with nothing copied.

Today SmtpServer and Pop3Server both start a TcpListener on IPAddress.Loopback with port 0 and spin up a background thread. That thread loops on AcceptTcpClient and calls Serve on each stream. It ignores IOException per client and stops quietly on SocketException or ObjectDisposedException once Dispose stops the listener. Both classes also have private static Decode and StartTls helpers. StartTls does AuthenticateAsServer with TLS 1.2 and no client certificate. The certificate lives as a static on SmtpServer, and Pop3Server uses it via SmtpServer.Certificate. That coupling is odd, and every new protocol server would copy the loop a third time.

I'll pull all of this into an abstract LoopbackServer base that implements IDisposable. It will own the listener, a protected constructor that starts it and the thread, Port, the accept loop, the Certificate static, and protected static Decode and StartTls. Serve becomes a protected abstract method. I prefer inheritance over a composed helper taking a delegate, because both servers already have the exact same shape. Serve is the only varying piece, so overriding it is the smallest move, and the public surface stays the same: Port, Dispose and the scripting fields. SmtpServer drops its whole constructor. Pop3Server keeps its constructor only to add the messages. The Encode helper in Pop3Server stays where it is, because only that server uses it. The unused System.Net and System.Net.Sockets usings go away in both files, and System.Threading goes from Pop3Server.

One subtlety is that the base constructor starts the accept thread before the derived constructor body runs. A client can't connect before the caller has read Port, so Pop3Server's messages are populated in time, as before. Callers that referenced SmtpServer.Certificate probably still compile through inheritance, but that is worth a look. No new test is needed. The existing SMTP and POP3 tests, plain and TLS, should pass unchanged and confirm the behaviour is identical.